When the one-way sync from Outlook to the server starts, it ignores a failed cookie fetch and runs the sync anyway with no cookie or crumb. It should stop, log the failure, and tell the user the server could not be reached, the way the other sync direction already does.

Today runOWSync calls Auth.GetM2KCookie for the O2M direction and stores the result in bRet. It then calls Sync_O2M unconditionally. When authentication fails, the sync therefore runs with an empty or unusable szCookie and szCrumb. The user gets a confusing failure deeper in, or none at all, instead of a clear message. The comment says the m2o path already handles a failed cookie. The fix is to call Sync_O2M only when bRet is true. Otherwise the branch logs "runOWSync: get cookie failed." through g_log.Printf and shows a From_Question dialog using FORM_Q_TITLE and FORM_OWS_MSG_ERR_SER.

The dialog should appear only when the run is user-initiated. An automatic run, with the OWS_AUTO bit set in nFlags, should not pop up a modal box, so it only logs. I keep this branch the same as the m2o path rather than inventing a different one. Tests should cover three cases. If GetM2KCookie fails, Sync_O2M is never invoked. A manual run shows the dialog. An auto run only logs.